The wallet bill-detail controller, with its paged query and its Excel export of a user's bill details, works correctly but is hard to read. Its locals have throwaway names like `dd`, `resw` and `f` that say nothing about what they hold. The adjustment-record export controller has the same problem with `paging_json`, `result2` and `effluent`. Both files should read clearly: each local should say what it is, and similar code in the two controllers should use the same names. The endpoints must behave exactly as they do today, so callers and downloaded reports see no difference.

The query action deserializes the request into a `PagingCondition<BillDetailRequest2>` and takes its `Params`. It sets a `Paging` object on them using the caller's page size and page number, with `GetRowsCount` true. It passes the serialized params to `WalletManageHelper.QueryUserBillDetail` and copies the returned paging fields into a new `QueryResult<QueryBillDetailModel2>`. It then maps each `MBillDetailView2` into the result and finally wraps everything with the returned `TotalView`. The export action does the same query with `GetRowsCount` false, a page size of 60000 and page index 0. It builds a `DataTable`, or a one-column placeholder table when nothing comes back or an exception is thrown. It then turns that table into an Excel stream and returns it as an attachment.

None of that needs to change. The only problem is the names. `dd` holds the query parameters, `resw` holds the paged wallet result, and `f` holds the workbook stream. A reader has to trace each one back to its assignment to learn what it is. The adjustment export controller has the same habit with `paging_json`, `result2` and the loop variable `effluent`. I am cleaning both files together so they stay consistent.

I choose names that fit what is already around them. `dd` becomes `queryParams`, because it is the `Params` of the condition and is only used to build the query. `resw` becomes `billResult`. I can't use plain `result`, because the query action already has a `result` for the `QueryResult` it returns, and reusing that name would shadow it or confuse readers. `f` becomes `stream`, which says what `BuildToExcel` returns and what `StreamContent` wraps. In the adjustment controller, `paging_json` becomes `condition`, which matches the variable that holds the same kind of object in the bill-detail controller. `result2` becomes `responseMessage`, and `effluent` becomes `record`. I considered pulling the repeated `Paging` construction or the fallback-table code into shared helpers. That would mix a structural change into what should be a mechanical cleanup, and would make review harder, so I am keeping this to renames only.

Each rename has to reach every use inside its method. `billResult` appears in the null and `Any()` guard, in the five paging field copies, in the `foreach`, in the `TotalView` assignment, and in the export path's success check and its `ToBillDetailDataTable` call. `stream` has to replace `f` in both the `Seek` call and the `StreamContent` constructor. In the other file, `condition.Params` has to replace both reads of `paging_json.Params`, and `record` has to be used in all seven cell assignments. Missing one of these would break the build, so the compiler catches most slips. The larger risk is accidentally binding to another variable that is already in scope, and choosing `billResult` over `result` avoids that.

No public signature, route or model type changes. The string literals stay exactly as they are: the Redis key `钱包_wallet_busins`, the placeholder column header, the file-name prefixes and the `application/vnd.ms-excel` content type. Because all the changes are local variables, I don't expect anything outside these two files to need updating. Still, it is worth a quick search to confirm that nothing else copied these snippets with the old names.

Testing should confirm that nothing observable moved. For the query action, a test should check that the page size and page number from the request reach `QueryUserBillDetail`, and that the response paging and `TotalView` mirror what the helper returned. For both exports, tests should check the 60000 page size, the fallback table with its single column when no data comes back, and the attachment's content type and file-name prefix.